The search view's refresh misbehaves when searches overlap or when the user types a new query. If a search is triggered while an earlier one is still running, the two runs interleave and the totals, paging labels and spinner can end up wrong. The selected segment is also read off the UI thread. After typing, the new search keeps the old page offset instead of starting from the first page. Refreshes should run one at a time, and a typed search should start at the beginning.

Right now Refresh starts a Task.Run that switches Loading on, grabs the search text inside a UI invoke, waits half a second, calls manager.Refresh and then PerformSearch. It reads segmentedControl.SelectedSegment straight from the worker thread, and the existing comment even points this out. Nothing stops a second Refresh from starting while the first is sitting in its delay. The timer can fire again, and other callers probably exist. Both runs then share manager state, TotalRecords and FromRecords, and one run's Loading = false can hide the spinner while the other is still working. I'll guard the body with a SemaphoreSlim(1, 1) that is awaited at the top and released in a finally. A plain lock would not work because the body awaits. Releasing in finally matters: if PerformSearch throws, a lock that is never released would block every later refresh. I'll read the segment inside the same UI invoke that reads the search text, and pass that value on.

SearchTimer_Elapsed is the typing path. I'll reset manager.LimitOffset to 0 there before refreshing, so a new query starts on page one and not at a stale offset. Paging callers probably set the offset themselves, so I won't touch Refresh's own offset handling. A test should start two refreshes close together and check that the second PerformSearch begins only after the first finishes. It should also check that a timer-driven search passes offset 0.